The crate script is hard to read because every Unity type and call carries an alias prefix: the base class, GameObject, Vector3, Random, Debug, WaitForSeconds, and the Instantiate and Destroy calls. Other scripts in the project drop similar clutter, such as fully qualified Random calls, needless casts and explicit base-class prefixes. I want the crate script written in the same plain Unity style as the rest, so it is easier to maintain and review. How crates take damage, what they drop, how drops are scaled and placed, and the buoy light behaviour must all stay exactly as they are now.

Today the crate script imports UnityEngine under the alias U and writes every engine name through it. The class derives from U.MonoBehaviour, and six of the fields are U.GameObject. The damage coroutine calls U.Object.Instantiate, U.Object.Destroy, U.Debug.Log, U.Random.Range and U.Vector3.Distance, and it yields a U.WaitForSeconds. Nothing goes wrong at runtime. The prefixes are noise, and no other script in this batch writes engine names this way. Those scripts are moving the other way, dropping `using System;` so that Random no longer needs the UnityEngine qualifier.

The cleanup is to import UnityEngine plainly and drop the prefix. The only real risk is a name clash, and Random is the usual one, because System.Random would collide with UnityEngine.Random. The alias probably existed to avoid exactly that. This file imports only System.Collections besides UnityEngine, so Random, Object and Debug resolve to the Unity types with no ambiguity. If someone later adds `using System;` here, the Random.Range call will stop compiling. That is a reason to keep the imports lean, not to keep the alias.

For Instantiate and Destroy, I use the inherited static members rather than writing Object.Instantiate. The class is a MonoBehaviour and so inherits them from Object. The bare calls read the same as they do in the gun and spawner scripts. The `as GameObject` casts stay, so the result types do not change.

I also tidy the block that lowers a spawned item by its capsule centre. It copies the position's y, the collider's centre y and the local scale into separate locals, then rebuilds p1.y from them. I fold that into a single subtraction of cc.center.y times the scaled y. It is the same float arithmetic on the same values, so the result does not change. The comment stays true: a centre y of 0.5 at scale 0.8 still moves the item down 0.4. The localScale read still comes after the 80 percent shrink is written back, which is what makes the comment hold.

Everything else stays as it is. Destroy is still called before the break-particle spawn and still reads transform and parent, which the comment says is fine because destruction waits for the end of the frame. Random.Range(1, 200) still excludes 200, so beer covers 196 to 199, apples 141 to 195 and coins 91 to 140. The buoy branch still pings lights within 300 units, and the damage log text is unchanged. The other scripts in the batch get matching cleanups: removing the System import, unqualifying Random, dropping the double casts, and writing print and this.name directly. Beyond these files I still need to check whether anything else refers to this class in a way the alias affected. I do not expect it to, since an alias is local to its file.

A test should pin behaviour, not wording. The file must compile with no ambiguous-reference errors. Hits should reduce hp by the given amount and destroy the crate at zero or below. A forced roll should give the right item for each boundary value: 195 versus 196, and 140 versus 141. A spawned item with a capsule collider should end up at 80 percent scale and be lowered by its centre y times the new scale.